When a person is born in a leap year after February and the selected range starts the day after their birthday in a common year, the birthday menu's "last birthday" is a year too early. For birth 1992-03-08 and a start date of 2029-03-09, it offers 2028-03-08 instead of 2029-03-08. Both last and next birthdays should be correct in every year.

The birthday popup picks the next and last birthday by comparing `dBD.DayOfYear` with `p.BirthDate.DayOfYear`. Day-of-year numbers are offset by one after February between leap and common years. March 8 is day 68 in 1992, and day 68 in 2029 is March 9. On 2029-03-09 the day-of-year tie sends the last birthday back to 2028, although the 2029 birthday has already passed. The next-birthday branch happens to land on 2030 here, but it relies on the same flawed comparison, and its `ElseIf` is just the complement of the `If`.

I'll compare calendar dates instead. I'll project the birthdate into `dBD`'s year with `AddYears` and compare its `.Date` to `dBD.Date`, keeping the existing tie rules (next uses `>=`, last uses `<=`), and make the second branch a plain `Else`. For the last birthday I'll compare against `dBTC.Date`, which is probably the birthday in the start year. That is worth confirming. `AddYears` clamps February 29 to February 28, so it also copes with leap-day births. The comment examples need rewording to use dates instead of day numbers. The test should set the birthdate to 1992-03-08 08:30 and the range start to 2029-03-09, open the popup, and check that the `b_bd_n_1` tag is 2030-03-08 08:30 and the `b_bd_p_1` tag is 2029-03-08 08:30. Afterwards it must restore the birthdate and the range.